The game's test suite has drifted toward small tests that poke individual components directly. One example is the internet checker, which is built by hand and pointed at this machine or at an unreachable network. These tests tie the suite to setup details, such as starting a local content server, rather than to what the player sees. I want these component-level internet-check tests retired so the suite stays focused on player-visible scenarios. Every other test in the file must still pass.

This test file currently ends with a `MakeChecker` helper and two facts built on it. The helper creates an `InternetChecker` through `GameScenes.Make` with a check mode, the 127.0.0.1 IP and an optional URL, then records the `OnInternetCheckerDone` result into a one-slot array. The first fact starts `ContentServer` on its default folder and expects both the IP check and the URL check (against `gameConfig.json`) to report true within a second. The second fact sets `Application.internetReachability` to `NotReachable`, steps the engine once and expects false. The only reason the file imports `ContentServerStandIn` is that first fact. So the helper, both facts and that using directive go together.

I could keep the `NotReachable` test, since it is cheap. But it still only exercises the checker in isolation, which is the pattern I'm moving away from across the suite. In related files I'm also dropping the ads test that relied on the internet check and a raw save-data JSON test, and I'm folding store coverage into one scenario test. Before deleting anything, I need to confirm that nothing else in this file uses `MakeChecker` or `ContentServer`. The preceding scene-reward test has to stay intact, ending with its `NoExceptions()` call and closing brace. Afterwards, the remaining tests should compile without the using directive and pass unchanged.